Tests that drive the game through the Player "click" command cannot reach an object whose name repeats among its siblings, such as a second letter tile with the same letter or cloned list rows and item buttons. Those tests either invoke the button's handler directly, which skips what a real click does, or avoid the case, like the letter-arranging test that uses a word with no repeated letters. Clicks should reach such objects by the same "#n" path that show prints, and tests should use it.

Right now ArrangeTheLettersOfTheWord uses "pencil", which has six distinct letters, so every tile under letters has a unique name and a plain path works. The Press helpers for rows and for SHPropItem buttons check activeInHierarchy and call onClick.Invoke themselves, because the SHPropItem comment says no path tells the clones apart. That means none of these tests exercises the click command on duplicate-named objects. A word with a repeated letter, the real tricky case for this puzzle, is not tested at all.

Since show already prints a repeated name with a "#n" suffix, I want click to accept that same form. I also want tests to build paths the same way. So in the shared base I add a static PathOf that walks up the parents. At each step it takes the object's name, and when the siblings with that name (or the root objects, at the top) number more than one, it appends "#" and the one-based index. Do has to become static so that the static Press helpers can call it. Both Press helpers then become a click on PathOf of the object, and their manual activeInHierarchy checks go away. The command's own handling now decides what a click on an inactive or non-interactable object does. That still needs a look in the command code.

For the letter test I swap the learned words so the quiz probably picks "ruler". The test puts one "r" into a slot and takes it back by clicking it in slots. Then it spells r, u, l, e, and reaches the second tile as "r#2". It should check that the slots read "ruler" and that the logged answer is "ruler" with score 100 and right.